The validation code uses names that say nothing, or the wrong thing. The shared error report document is called `_XDocst`, the parsed NILREPORTING value is `b`, and a loop variable holding a blank row's key is `bb`. In the ValType 1 check, which works on totals, the config query is called `regexConfig`. This makes the validator chain hard to follow and review. I want these identifiers renamed so they say what they hold. Nothing else should change: the same checks run in the same order, errors and warnings are counted the same way, the return codes stay the same, and the error file is written in the same cases.

The entry method builds an XDocument with a "Document" root and passes it by ref, as `_XDocst`, to every validator in a long chain. FormId 1021 runs one set of checks. FormIds 2066, 2067 and 2068 run another. Every other form runs the general set, then a switch on the CRILC form ids, then the warning checks, which count into warnCount, and finally FnValidateSec4. If errCount is above zero, the method returns 1 and saves the document. If there are no errors but warnCount is above zero, it returns 2 and saves it. Earlier in the file, the NILREPORTING row's Value is read into `b` and passed to bool.TryParse. The ValType 1 validator reads TotalFieldName, TotalPID and Decimal, but its config query is named `regexConfig`.

These names cost a reader time. `_XDocst` does not say that the document collects error and warning records. Inside the validators the same document is already called `xmlRecordError`, which the blank-field loop's `xmlRecordError.Root.Add` shows. A reader therefore has to connect two names for one object. `regexConfig` points to a regular-expression rule in a method that has nothing to do with regexes, probably because it was copied from another validator. `b` and `bb` carry no meaning at all.

I'll rename the local in the entry method to `xmlRecordError`, so the caller and the callees use one name, rather than invent a third name such as `errorDocument`. I'll rename `b` to `nilReportingText`, because it is the raw text before parsing, which sets it apart from the parsed `bolValue`. The ValType 1 query becomes `totalConfig`. The loop variable in the blank-row loop becomes `blankRowKey`, since its Value is appended after PrimaryField in the Description to identify the row. I'm not changing the parameter lists or turning the ref parameters into return values. That would touch every validator signature and is a different kind of change from a pure rename.

The risks are mechanical. I have to confirm that no local named `xmlRecordError`, `nilReportingText`, `totalConfig` or `blankRowKey` already exists in the same scope, because that would either fail to compile or silently shadow another variable. The ref arguments only pass the variable through, so renaming the caller's local does not change what the callees see. Every occurrence has to be caught, including the two `Save(strErrFilePath)` calls, the warning calls that pass `warnCount`, and FnTCEValForRlc in the default branch. Missing one fails the build, which is the visible outcome and preferable to a silent error. The comments about TryParse behaviour, about warnings never producing code 1, and about FnValidateSec4 counting toward errCount all stay as they are and remain accurate.

The same cleanup applies to sibling validator files in this namespace. Names like `myroww`, `ww`, `obj`, `klm` and `klmdate` become `fieldRows`, `item`, `rule`, `auditStatusRule` and `auditDateRule`. Some comments there cite hard-coded line numbers, such as "the Distinct at 54", which go stale when code moves, so they should say "below" instead. The redundant `(string)` casts on `.Value` in the ValType 62 and 64 queries can go too, because `.Value` is already a string.

No behaviour changes, so tests should cover the existing contract rather than anything new. A clean staging document should return 0 and write no file. One mandatory-field failure should return 1 and write a file containing one Error element per blank row, each with the row key in its Description. A warning-only case should return 2 and still write the file. The NILREPORTING path should parse "True" and " false ", and should treat "1" or an empty Value as not nil. Those cases passing the same way before and after the rename is the check I'm after.